The video playback code is harder to read than it needs to be. The preview image uses a one-letter variable, and the frame-count and slider math is cluttered with redundant float casts and throwaway temporaries. It should read cleanly while seeking and slider progress behave exactly as now.

When the player starts, it looks up the preview dialog's RawImage through a local named `p`, then assigns the render texture and enables it. I'll rename it to `previewImage` so the intent is obvious. The player also publishes `vp.frameCount` to `VideoPlayerController.Instance.CurrentVideoPlayerFrameCount` through an explicit float cast. That cast is only redundant if the property is already float, which it probably is. I'll confirm the declaration, because ulong converts to float implicitly in C#.

On the controller side, slider progress and seeking each go through a temporary and an extra cast. Those casts can go only if the property really is float. Otherwise `CurrentVideoPlayer.frame / CurrentVideoPlayerFrameCount` would become integer division and pin the slider at 0. So the declaration check is the crux. The seek still needs its `(long)` cast when it writes to `frame`. A zero frame count yields a non-finite value whether or not the casts are there. A test should confirm that mid-playback the slider shows a fractional value and that dragging seeks to the matching frame.